The job-ordering helper `_Sort` is hard to follow. Its locals are called `temp`, `buffer` and `recalcIndex`, and `recalcIndex` actually holds the position of the last repost job, not a recalc job. Please rename them so the code says what it does. Ordering behaviour must not change, because job execution order depends on it.

Today `_Sort` goes through the jobs once. Jobs for which `IsRecalcJob` is true go into `temp`. Every other job goes into `buffer`, and whenever one of those satisfies `IsRepostJob`, `recalcIndex` is set to its position in `buffer`. Because that position is overwritten each time, it ends up as the index of the last repost job. If no repost job exists, or no recalc job exists, the original sequence is returned unchanged. Otherwise all recalc jobs are inserted as a block right after the last repost job, keeping their relative order. The names hide this, and `recalcIndex` in particular points a reader at the wrong job type.

I'll rename only: `recalcJobs`, `otherJobs` and `lastRepostIndex`. I won't restructure the method, for example to a LINQ partition, because that risks subtle ordering changes for no gain. The conditions, the `+ 1` offset and the early return of `jobs` all stay as they are. If tests exist, they should confirm that recalc jobs land after the last repost job, and that the input comes back untouched when either kind is missing.